When a plate manipulator uses the single complex segment handle, an invalid edit such as dragging a vertex so the outline crosses itself is not shown as invalid while dragging. The separate-segment mode does show it. The complex handle should show the same invalid state, and the edit should still be refused.

During a drag, the refresh path calls RefreshAnyComplexSegment when CreateComplexSegmentHandle is set. That only updates the complex segment's view. The code after it sets the invalid state on the individual segments, and vertices only refresh their view. So in complex mode nothing on screen reports the invalid state, even though Valid is already computed. The direct fix is to set ComplexSegment.Invalid to the negation of Valid right after the complex segment refreshes. That ties it to the same validity check the segments use, rather than adding a second check. The rule that the stored plate stays unchanged on refusal is separate, and I don't expect to touch it.

For the test, I extend the existing theory with a complexHandle flag and an expected invalid count. I pass the flag to PlateManipulator's constructor and check that the constructor overload accepts it. The three current cases keep their count of 4. I add a complex-mode self-intersecting drag expecting 1, probably because the complex handle is the only segment handle that reports invalid while dragging. The stored outline must still equal the original rectangle. The non-planar and too-short cases likely go through the same Valid flag, so one complex-mode case should be enough.